A victim standing straight above or below the attacker is never pulled to the spot just outside the attacker's body; it stays where it is. That case should move the victim behind the attacker like any other. Victims at other positions should behave as they do now.

The code takes the horizontal direction from attacker to victim. If that direction is almost zero, it falls back to the attacker's backward direction. It then builds delta from the victim's feet to a spot one full radius-plus-radius-plus-Gap out along that direction. It returns early when Vector3.Dot(delta, planar) is non-negative, which it reads as "already close". For a victim straight above or below, the victim's feet sit almost on the attacker's horizontal position. So the horizontal part of delta is nearly the whole offset along planar, and the vertical part adds almost nothing to the dot. The dot therefore comes out positive, and the victim is never moved. The comment promising "the spot behind the attacker" is never honoured.

I keep the fallback and record the overhead condition in its own flag, then skip the dot test when the flag is set. I prefer this to tuning the threshold or rewriting the dot test, because the test is correct whenever a real horizontal direction exists. Moving there also closes the vertical gap, since delta includes it. A test should put a victim directly above the attacker and check that it ends up behind the attacker at radius plus radius plus Gap. Another should check that a victim already near the attacker at a normal angle still stays put.